A signed-in user who returns after their access token has expired sees the main layout's app bar fail to show who is signed in. The layout asks for the current user before the lapsed token has been renewed, so the server refuses that call, even though the refresh token is still good. The app bar should show the user's name, for example "Adam Admin" for the seeded admin. The token should be renewed first, the way the auth check page already does. A test should guard this, so the layout cannot regress unnoticed.

The account tests already cover a lapsed token, but only through the CheckAuth page. That test signs in, then rewrites the stored authToken in place. It strips the surrounding quotes, splits on the dots, decodes the payload with Base64Url and sets exp an hour in the past. It then re-encodes the token and leaves the header and signature as they were. The client sees the token as lapsed and the server refuses it. The test then expects a single "POST token/refresh" and a landing on /Kanban. The layout has no test like this, and the app bar's "who is signed in" lookup probably runs against the stale token. Where exactly the layout starts that lookup still needs a look when I make the product fix.

I want a second test that needs exactly the same lapsed token. I move the rewriting into the Portal test helper as LapseToken and keep its explanatory comment as the doc summary. Both tests then call one line and can't drift apart. Copying the block would work, but the helper already owns Storage and SignIn, so this is the natural home. The System.Buffers.Text, System.Text and System.Text.Json.Nodes usings move with the code. This file gains CustomerPortal.Client.Shared so it can render MainLayout.

The new test signs in, lapses the token and renders MainLayout. It waits with the existing Patience timeout until the text of ".login-display .mud-typography" equals "Adam Admin". Waiting, rather than asserting at once, matters because the refresh and the user lookup are asynchronous. The check pins down the visible result: the name only appears if renewal happened before the lookup. I don't count the refresh requests here, since the CheckAuth test already does that.